On RectangleF, Inflate(Size) and Inflate(SizeF) do nothing useful. They return void, and since the struct is readonly, calling them changes nothing. Inflating a rectangle by a size value should give back the enlarged rectangle, just as the width/height form does. Without that, code that passes a Size silently gets no effect.

RectangleF is a readonly record struct, so no instance method can change it in place. The Size and SizeF overloads of Inflate pass their components on to Inflate(width, height) and then throw away what that call returns. Because they are declared void, a caller has nothing to use and the rectangle stays as it was. Both overloads carry comments admitting that they have no effect. The fix is to change them to return RectangleF and pass on the result of the two-argument overload. Making the struct mutable is not an option, because it is declared readonly, and rewriting the inflation math inside each overload would repeat logic that already exists in one place.

Changing void to RectangleF alters the signature. Any existing callers compile unchanged but still drop the result, so they probably need a review to make sure they now use it. The doc comments need a returns entry. A test should check that a 10,10,4,4 rectangle inflated by (1,2) becomes 9,8,6,8, for both Size and SizeF.